The Cydazo CAN module no longer fits the current inventory and equipment types. Its entry collection uses an older keyed-collection type, and its site-integration method still expects the old inventory manager. The companion Cydazo rectifier proxy also casts to a Cordex DC-system proxy type that is no longer the right one. The Cydazo feature should build again and integrate modules into DC systems through the current device inventory, with entries looked up by string key.

Today CanCydazoModule keeps its entries in a CollectionIEntry<IEntryK>, exposes that through the Entries property, and TryToIntegrateInSite takes an Inventory.InventoryMgr. That method reads Site.EnergySystem1.DicoDcSystems, creates DC system 1 through Equipments.DcSystem.CreateOrGetFromDeviceInventory with CompasGlobalsLink when none exists, and then offers the module to DC systems. The surrounding code has probably moved to a DeviceInventory type in ZalmeMex.Inventory and to plain dictionaries for entries, so these signatures no longer line up with their callers.

I'll switch _entries and Entries to Dictionary<string, IEntry>, built empty in the constructor, and change the parameter of TryToIntegrateInSite to DeviceInventory, adding the ZalmeMex.Inventory and ZalmeMex.Equipments usings. The body can stay as it is, as long as DeviceInventory still offers Site and CompasGlobalsLink. I still need to confirm that. Keeping a wrapper around the old collection type would just delay the move. Anything that filled or read Entries by IEntryK needs a look, because a dictionary needs an explicit string key and throws on duplicate keys where the old collection may not have.

ProxyRectifierCydazo has to change with it. Its ProxyDcCor property now casts to ProxyDcSystemCordex from ZalmeMex.CanOpen.Nodes, so the "accept only Cordex proxies" check keeps working. A test should check that integration against an empty site creates DC system 1 and hands the module to it. It should also check that a DC system whose proxy is not the Cordex type is skipped, and that entries can be found by key.